When SetSource calls are nested, the source name resolves to the outermost override rather than the innermost one, so work inside the inner scope hits the wrong table. Separately, after an update by key the cached identity is not refreshed. Both should behave correctly.

SourceName currently returns tempSourceName[0] whenever the override list is non-empty, and the doc comment even says so: the oldest push wins until every push has been undone. That makes nested SetSource calls useless, because an inner override never takes effect. Anything built from SourceName, such as SQLSafeSourceName in the UPDATE statement, then targets the outer table. Returning the last element gives stack semantics, which is what a push/pop pair with ResetSource implies. I still need to check that ResetSource removes the last entry and not the first, or the stack will be inconsistent. The comment has to be rewritten to match.

In the update-by-key path, the UPDATE runs but the identity is not refreshed afterward. I'll call UpdateIdentity after database.Execute() so that path probably matches the others. Tests should cover nested SetSource and ResetSource resolving to the innermost name and then falling back step by step to origSourceName, plus identity after a keyed update.